In the song validation routine, the per-channel running total is named SetLength, even though it has nothing to do with instrument sets. Since sets are also gathered in the same loop, the name misleads readers. Rename it so it plainly reads as one channel's length, with no change in behaviour.

The loop walks each channel of the song and skips empty ones. It splits each channel into notes and rejects any note value below 1 or above maxSongSlots. It adds each value to a running total and fails as soon as that total passes maxSongSlots. After a channel is done, Length takes the larger of itself and that total. The total is called SetLength, but the same loop also fills the Sets collection through setOfSample. That makes it easy to read the total as a count of sets, or as tied to a set. The nearby comments already talk about one channel's length and the longest channel, so the name is the odd one out.

I am renaming it to channelLength in its declaration, the increment, the bound check and the final maximum. Every comparison stays as it is. Sets, Length and the early returns are untouched. The variable is local to the loop, so nothing outside the method needs to change. Existing tests on song validity should pass unchanged. They should still cover a channel whose total exceeds maxSongSlots partway through, and a song length equal to the longest channel rather than the sum of all channels.